When the tools apply their window materials to a model, any renderer slot whose material is not one of the known names is dropped, and an empty slot stops the pass entirely. Other materials, such as lace, and empty slots should stay in their original positions.

SetMaterialRec goes through each slot of the model's Renderer.sharedMaterials and switches on the slot's name. For each known name ("Inside", "ShoeOutlineMaterial" and the others) it adds the matching tool material to the new list. The switch has no default branch, so a slot holding any other material adds nothing. The resulting array then comes out shorter, and every later slot moves down one index onto the wrong submesh. A null slot is worse: reading .name on it fails before the switch is even reached. I will read the slot into a local, switch on its name, or on an empty string when it is null, and add a default branch that puts the slot back unchanged. That keeps the array the same length and each entry in its place, which is simpler than trying to rebuild the indices afterwards.

The test gives Piece four slots: insideWinMat, the Lace scene material, null, and soleWinMat. It runs SetMaterialRec on Piece's parent and then asserts that sharedMaterials is exactly that same array. This pins down that the tool materials keep their places, that an unknown material keeps its place, and that a null slot survives as null without throwing.